The passport control, point of destination, fly-away, plane landing and destination fly map scenes have no sound or music set up when they load. The sound manager only prepares audio for scenes it already knows. These scenes should get their own sounds and voice lines like the others.

Right now SoundManager picks a sound-and-music container by checking currentScene in a chain of if blocks, one per scene, for example XRay. Any scene that matches none of them leaves soundsAndMusicContainer unset, so the scene plays no sound or music. The scene enum now has five new members appended after FlightControl, so that existing values don't shift. Each of them needs its own container type, and each needs its own branch in the manager. I'm keeping the same chain of separate if blocks rather than changing it to a switch or a lookup table. That keeps the edit small and matches the code around it. The container classes are probably named PointOfDestanation and DestanationFlyMap, following the existing spelling. I have to match that spelling exactly.

Other code keys off the current scene too. For example, AWalkOutStrategy1 needs a PassportControl branch that calls UpdatePassportControlLogic, so I'll add that there. Tests should boot the loader straight into each new scene. They should create a SoundManager there, check that the scene's voice lines actually play, and check that no exceptions were logged.